When an object has an empty rn but a dn, the rn is derived from the dn, both when writing XML and when reading it back. If the last naming segment contains a slash inside square brackets, as interface names like "[eth1/1]" do, the derived rn is cut off at that inner slash and comes out wrong. The rn should be the whole last segment, with bracketed parts kept intact, in every class that uses this fallback.

Today the fallback strips the dn with the pattern "^.*/". That greedy match removes everything up to the last slash in the string, wherever it is. For a dn ending in something like "path-[eth1/1]" the result is "1]" rather than "path-[eth1/1]". The real rule is that a slash only separates naming segments when it sits outside square brackets. I could split the string or write a small scanner. But every class does this inline inside Regex.Replace, in both the writer and the reader. So I keep that shape and swap the pattern for one that uses .NET balancing groups. It consumes non-bracket characters, pushes on "[" and pops on "]", then requires the bracket stack to be empty before the "/" it removes through. Backtracking still lands on the last slash at depth zero, so plain dns like "sys/coop/grp-a" still give "grp-a". A dn with no top-level slash doesn't match and is returned whole. A stray "]" with nothing to pop can't be consumed, so the match can't reach any later slash. That's probably acceptable for malformed names.

The same text appears in many generated classes, including SvccoreNode and other classes in the Calranex.Aci namespace. Any other copies still need a look so the behaviour stays uniform. The dependency on dn being read before rn is untouched. Tests should cover a bracketed slash, nested brackets, a plain dn, and a dn with no slash, on both the write and read paths.